The animation type identifiers are named inconsistently. Some are upper-case with underscores, some are cryptic abbreviations, and near-duplicates exist, such as a "BlindOut" next to "BLINDS_OUT" and separate "3D" fade variants. Several places compare a stored action's `actionTemplateId` with the identifier's `ToString()`, so these names also decide which toggle lights up and which label appears. I want one clear, consistent naming scheme for animation types, start types and rotate axes, used everywhere, so that a button adds the template the rest of the editor expects and new code is easy to read.

Today the action panel's click handlers each call `AddActionIn` with an `ActionTypeID` member. Those members follow no single pattern. Entrance and exit effects are written as `FADE_IN`, `ROTATE_MOVE_OUT` and `TOY_CAR_IN`. The 3D group has its own `FADE_IN_ACTION_3D`, `STRETCH_EXPANSION_ACTION_3D`, `SWING_WORD_3D` and `SWING_MODEL_3D`. Elsewhere the code uses `Action_ZZFZ`, `Action_ZZZY` and `BlindOut`. The swing handler picks between the word and model variants from `ActionHelper.GetSelectedActionStatus()`, depending on whether the selection is only text or only models. The other handlers are one-liners.

The naming is more than cosmetic. Other parts of the editor compare `actionTemplateId` with `ActionTypeID.X.ToString()`. One example is the check that turns on `toggleActionItemBlindsOut`, and another is the per-letter label logic for flip and swing. So the enum member name is effectively the template id string. When a handler adds `BLINDS_OUT` but the toggle code checks `BlindOut`, the two can disagree. The prefab and item names already use PascalCase forms such as `ActionItemBlindIn`, `ActionItemToyCar` and `Action_Item_FlyIn`. Moving the enum to matching PascalCase names makes the handlers, the option list and the toggle checks agree on one spelling.

I'm renaming the members rather than adding a string lookup table beside the enum. A parallel mapping would leave two sources of truth, and the `ToString()` comparisons already rely on the name. I'm choosing names by what the button does: `OpenText`, `Flip`, `Turntable`, `VariableTurntable`, `TextFlowLight`, `BoldShow`, `FlyIn`/`FlyOut` and `ToyCar`. For the two swing templates I'm using `Swing2D` for text and `Swing3D` for models. I'm keeping `BlindIn` singular and `BlindsOut` plural, because those spellings match the existing `ActionItemBlindIn` item and `toggleActionItemBlindsOut` toggle. In the same pass, `ActionStartType` becomes `SingleClick`, `WithPrevious` and `AfterPrevious`, and `ActionRotateAxis` gets direction names such as `Up`.

Some edge cases need care. Several old members now collapse onto one name. The 3D fade-in handler and the plain fade-in handler both add `FadeIn`, and both fade-out handlers add `FadeOut`. Elsewhere `APPEAR_IN` and `APPEAR` become `Appear`. I still need to check that the enum ends up with one member per name, and that the 3D and 2D paths were meant to share a template id, so nothing that branched on the old distinct values quietly changes behaviour. The bigger risk is persisted data. If saved projects store `actionTemplateId` as the old strings, those projects will no longer match after the rename. I need to look at how templates are loaded and whether old ids need a translation step.

Other places have to change too. These include the option-list builder that calls `GetAnimByKey`, the start-type dropdown mapping in both directions, the toggle-restore code, the per-letter label logic, and any template definitions or assets keyed by these strings. Statistic event keys like `ActionPanel_ConfigureStartway_ClickStart` are a separate enum, and I'm leaving them alone.

A test should confirm a round trip for each button. Clicking it should add an action whose `actionTemplateId` equals the new member's `ToString()`, and reopening the panel should turn on the matching toggle. The swing button needs its own check that a text-only selection yields `Swing2D` and a model-only selection yields `Swing3D`. The start-type dropdown values 0, 1 and 2 should still map to single click, with previous and after previous. Loading a document saved with the old ids should also be checked, so that any breakage shows up.